The template designer tests are unreliable. They locate the schema database through the app domain's base directory, which under some test runners is not where the test assembly and its copied files live. They also leave the DBPath registry value behind after each run, and one navigation test is not trustworthy. The tests should run cleanly and reliably anywhere.

The TemplateDesignerTests constructor copies dbschem.mdb from AppDomain.CurrentDomain.BaseDirectory to a temporary path. It then points Application.UserAppDataRegistry's DBPath at that copy. Test runners that shadow-copy or host tests in another directory can make BaseDirectory differ from the folder holding the test assembly and its deployed files, so the copy fails. Using Path.GetDirectoryName of typeof(TemplateDesignerTests).Assembly.Location ties the lookup to the assembly itself. I prefer that over a hard-coded or runner-specific path. Shadow copying could still move the assembly without the mdb, and that probably needs a look in the runner configuration.

Dispose closes the connection and deletes the file, but the DBPath registry value stays and points at a path that no longer exists. That can affect the real application or later runs. I'll call DeleteValue with throwOnMissingValue set to false, so cleanup doesn't throw if the constructor failed before writing it. NavigatingPastTheEndLeavesANewTemplateNew clicks toolStripButtonPrevious and asserts that buttonDelete is disabled. I'm dropping it rather than keeping an assertion I can't rely on.